When a client's identification is set, the type is stored as the bare numbers 1 and 2 for physical and legal (juridica) IDs. Readers cannot tell which is which without outside knowledge. This should be stated with the named identification types so the code is clear and consistent.

Right now, in the branch that sets tdt_id_tipo_identificacion_idt to the physical-ID Guid, tipoIdentificacion.TipoIdentificacion is assigned 1. In the other branch, which uses the juridica Guid, it gets 2. The numbers are magic values. Anyone maintaining this has to know that 1 means cédula física and 2 means cédula jurídica. A typo or a swapped value would not stand out. There is a TiposIdentificacion enum that I plan to use instead, casting CedulaFisica and CedulaJuridica to int, because the property is an int.

I still need to confirm that the enum's underlying values really are 1 and 2. Otherwise behaviour would change quietly. I am leaving the hard-coded Guid strings alone, since mapping those is a separate concern. A test should check that saving a physical or legal ID still produces TipoIdentificacion 1 or 2 respectively, paired with the matching Guid.